Two public conversion helpers in the UraniaTime class have unclear names: ConvLongTUraniaTime (longitude to a time offset) and ConvDecTUraniaTime (decimal hours to a DateTime). They should be called ConvLongToTime and ConvDecToTime so that callers can tell what they do. The surrounding time routines also carry unused locals, pointless temporaries, a no-op multiplication and a redundant cast. These add noise and compiler warnings and make the sidereal-time code harder to review. All computed results must stay exactly as they are today.

UraniaTime converts between universal, zone, local mean and sidereal time. Several of these paths use two helpers. ConvLongTUraniaTime turns a longitude into an offset at 4 minutes per degree and reports the direction through bAdd. ConvDecTUraniaTime turns decimal hours back into a DateTime. The "TUraniaTime" part of both names is unclear and says nothing about the conversion. Anyone reading CalcLSTFromUT or CalcUTFromLST has to open the helper to learn what it returns. I'm renaming them to ConvLongToTime and ConvDecToTime, which match ConvTimeToDec, already used next to them.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. The old names carry no meaning worth keeping, and wrappers would leave two spellings for one operation. These methods are public, though. I still need to search the project for any caller outside this class, since all the call sites I'm updating are in UraniaTime: CalcLMTFromUT, CalcUTFromLMT, CalcLSTFromUT, CalcUTFromLST and CalcGSTFromUT. The comment in CalcLSTFromUT that names ConvDecTUraniaTime also has to follow the rename, or it will point at a method that no longer exists.

While I'm in these methods I'll clear out the dead weight. CalcLSTFromUT and CalcUTFromLST declare dDateT and dTimeT only to copy the result from one variable to another before returning it, and CalcUTFromLST also declares dDateT2, which it never uses. Returning the ConvDecToTime call directly does the same thing. CalcGSTFromUT has the same pattern with dDateT. CalcUTFromGST and CalcUTFromGSTMod both read dDate.Millisecond into fMillSec and never use it. CalcUTFromGSTMod also has dTime *= 1.0D. That line is a no-op, and its only job is to echo the 0.9972695663 scaling in CalcUTFromGST. The comment above it already explains that the Mod variant skips the sidereal-to-solar scaling, so I'm dropping the multiplication and keeping the comment. GetDayOfYear can return GetDaysBetween(...) + 1 directly instead of going through a local that starts at zero.

In the Julian-day-to-date routine the month goes into the DateTime constructor as (int)Math.Floor((Double)M). Passing M straight through is only equivalent if M is already an integer type. The cast-to-double-then-floor-then-int round trip suggests it is, and if not, the build will tell me. Either way the result for an integer M does not change. The year comes from Math.Floor on C, and I'm leaving that alone. The existing behaviour that DateTime rejects years below 1 stays as it is.

The edge cases here are about preserving behaviour, not changing it. In CalcLSTFromUT the wrap loops keep their exact comparisons: strictly greater than 24.0 and strictly less than 0.0. That means a result of exactly 24.0 still reaches ConvDecToTime unchanged and becomes midnight of the next default day. CalcUTFromLST still goes through Trig.PutIn24Hour. Longitudes whose offset reaches 24 hours or more still lose whole days, because only TimeOfDay of the offset is used. None of the arithmetic order changes, so floating-point results should be bit-identical.

A test should pin values across the rename. ConvLongToTime at 15 degrees east should give a one-hour offset with bAdd true, matching the existing comment, and the same longitude west should give bAdd false. ConvDecToTime should map a few decimal hours, including 24.0, to the same DateTimes as before. The tests should check CalcLSTFromUT, CalcUTFromLST, CalcGSTFromUT, CalcUTFromGST and CalcUTFromGSTMod against fixed inputs recorded beforehand, plus GetDayOfYear on 1 January and on a late-December leap-year date.